When objects are assigned to another item, the EntitiesAssigned event passes the moved objects in both of its lists. Listeners cannot tell which source items were left empty by the move. The workbook's rows and totals for those items then go stale. The event should report the emptied source items together with the objects that moved.

Right now Assign moves each TakeoffObject from its parent TakeoffItem to the target. It sets EmptyByAssignment on the source when the source's ChildList is empty, then raises EntityAssignedEventArgs with the moved list and a copy of that same list. The doc comment says an emptied item is marked empty. The event never says which item that was, so a subscriber has no way to learn it without walking every object's old parent. I'll collect each source in a separate emptied list whenever EmptyByAssignment comes out true and pass emptied as the first argument and moved as the second. That fits how the event args already look, and it saves subscribers from rebuilding the same information.

Some edge cases matter. When several objects leave the same source, only the last removal empties it, so it gets added once. A source that still has children is not reported. I still need to check that every subscriber of EntitiesAssigned treats the first list as emptied items rather than moved objects. The workbook test should move two objects, gravel and the Paving object, into Wall. It should then pin the new Wall total on the sitework sheet and check that an unrelated cell, such as the Electrical one, keeps its expected value.